This report template no longer lines up with the calculation-type enum that the other report templates now use. Those templates look selections up in `calcTypes` by integer index and use the short member names (`VSC`, `APSH`, `DD`, `ROL`, `SE`, `AMENITY`, and so on). This file still checks selections by enum value and uses names that no longer match, so it probably does not compile with the rest of the reports. It should register the same set of report builders under the current names, with the same behaviour. That behaviour covers the combined VSC/VSC_APSH sheet and the sheets that are limited by regulation.

`DefineDelegateMethods` in this template decides which sheet builders go into `reportDelegatesDict`. When VSC or VSCAPSH is selected, `CreateVSCAPSH` is registered once. VSC takes precedence, and when both are selected the VSCAPSH entities are removed from `entitiesByCalcType`. DD, ADF, SE, ROL and Amenity are each registered when selected. DF_EN17037 and SDA_EN17037 are registered only under `AU_NCC` or `NZ_NCC`. Every lookup passes the enum value straight into `calcTypes`. The sibling templates cast to `(int)` first, so `calcTypes` is probably an int-indexed bool collection and an enum index will not compile. Several member names are also stale against the current `CalculationType`: VSCAPSH is now `VSC_APSH`, Amenity is `AMENITY`, and SDA_EN17037 is `SDAEN17037`. The unqualified forms are unclear to me, but I keep the file's existing style. DF_EN17037 keeps its name.

I will fix this by casting each lookup to `(int)` and switching to the current member names, while keeping the enum values as the dictionary keys. That matches what the other templates do. Re-keying `calcTypes` by enum would be tidier, but it would ripple into the base class and every other template. An implicit conversion would hide the mismatch rather than make it clear. The control flow stays the same. That includes VSC precedence over `VSC_APSH`, the removal from `entitiesByCalcType`, and the NCC-only registration of DF and SDA. I still need to check that the names I use actually exist on the enum, and that nothing else in this file or its callers refers to the old names.

A test should cover the selections one by one. Only `VSC_APSH` selected should give a `VSC_APSH` key. VSC together with `VSC_APSH` should give a single VSC key, and `VSC_APSH` should be dropped from `entitiesByCalcType`. DF and SDA should appear under AU_NCC and NZ_NCC and be absent under other regulations, even when they are selected. AMENITY, SE, ROL, DD and ADF should each map to their own builder.